The menu classes still derive from and refer to the GARRILIX_-prefixed UI framework types: the menu base, button action, dialog, button group and button. The framework's types now use an ELEZ_ prefix. Menu_Store and the other menus must use the new names so the project compiles consistently.

Menu_Store inherits from GARRILIX_Menu. It overrides OnButtonPressed with a GARRILIX_ButtonAction parameter, and its OnDialogFinish callback takes a GARRILIX_Dialog. The shared UI framework types carry the ELEZ_ prefix under the new naming, so every menu has to follow: Menu_Title, Menu_Pause, Menu_ItemSelect, Menu_StageSelect, Menu_Status and Menu_Option all get the same treatment. Some of those go further than base class and signatures. Menu_StageSelect has a field, locals and the BootSubMenu parameter, and Menu_Status and Menu_Option have casts to the button group and button types. I rename rather than keeping aliases or shim subclasses under the old names. Shims would leave two names for one type and could break the override of OnButtonPressed if the signature types diverged.

In Menu_Store, only the three type references change, and the method bodies stay as they are. The override must still match the base signature exactly or compilation fails. OnDialogFinish is probably invoked by name through a message, so its parameter type must match what the dialog sends. I still need to check the other files and any prefab or scene references. A compile of the whole project, plus a check that the store menu's button presses and dialog callbacks still fire, pins this down.